The view code compares `errcode` from `PosService` calls against a success member of `Pos_App_ErrorCode` that goes by many names: `Success`, `Succeed`, `success`, `suc`, `DONE`, `无错误`. The service's error-code enum uses `OK` for success, so these checks no longer line up with it. Every success check should use that one name so the views build and read consistently.

In this view there are two success checks, and both look at `re.errcode` against `Pos_App_ErrorCode.Success`. One follows `GetGHKC_Store_Re` and the other follows `SaveKC_YHBill`. When the check fails, the loading mask is hidden and `errormsg` is shown. In the save path `isCommit` is also reset. The enum's success member is `OK`, so `Success` has to go. I considered adding alias members to the enum so old code keeps compiling. I'm not doing that: it would keep half a dozen spellings of one meaning alive. Pointing every check at `OK` gives a single name, and the failure handling stays exactly as it is.

This has to happen across the other views too: the brand, inventory, SN, batch and stock-count lookups, plus the password editor. In a few files that means switching `using static welmerio.PosService` to a plain `using` and dropping imports that are no longer used. One place checks `ClientOutData` for the out-of-date-client log-off, and it should become `Devices_Change`. I still need to look over the files I haven't touched for leftover spellings. The test to pin down is that an `OK` response carries on normally, and any other code hides the loading mask and shows `errormsg`.